Saving and exporting a job are each named two different ways in the write-method enumeration. Layer code passes AllData and OnlyEnabled, while the job writer passes Save and Export. For road layers, rail layers and the job file, a save and an export should each be expressed by one shared, clearly named value, so readers don't have to guess whether the two names mean the same thing.

Today the road-layer `OnSaving` and `OnExporting` call `UpdateLayers<RoadLayer>` with `XmlElement.WriteMethod.AllData` and `OnlyEnabled`. The rail-layer handlers do the same with `RailLayer`. The job writer passes `Save` and `Export` to `bag.Apply`. Two names for one intent is the problem. The layer code branches with `method == AllData` in `UpdateLayers` and in a second helper that uses the same filter, minus the check for empty text. If the job path and the layer path ever pass different members for the same operation, one of those equality checks silently takes the export branch during a save. I'm collapsing everything onto two explicit members, `SaveXml` and `ExportXml`, and not keeping one legacy pair. Either legacy pair is ambiguous: `AllData` describes the filter rather than the operation.

The enum declaration probably has to change as well. Every other reference to the four old members needs a look, including any switch in `XmlElement` or the bag's `Apply`, so that no comparison still tests a retired name. Behaviour should stay the same. A save still writes every road layer, including disabled and empty ones. An export still writes only enabled layers that have geometry, and `UpdateLayers` also skips empty feature text. A test should save and export a job with a disabled layer and an empty layer, and check which of them appear in each output.